Low-level players calling GetRandMission are currently treated as if they were at the highest level requirement in the mission table, so every mission becomes eligible for them, including the hardest ones. They should instead be raised only to the lowest level requirement, so they get the easiest missions.

While each mission row is parsed, minLevel is updated whenever a row's levelNeed is greater than it, so it ends up as the maximum levelNeed in the table. GetRandMission clamps any lv below minLevel up to minLevel. A new or weak player therefore gets treated as top level and can be handed any mission. The intent is a floor, so minLevel should be the minimum levelNeed. Simply flipping the comparison isn't enough. If minLevel starts at zero or some default below every real levelNeed, a less-than check would never replace it. That is why I seed minLevel from the first row, when table.Count is 0, and only then take smaller values.

One edge case needs care. The count check runs before table.Add, so it is 0 exactly for the first row. I should still confirm that minLevel and table are reset together if the table can be reloaded. A test should load rows with levelNeed values like 5, 10 and 20. It should check that minLevel becomes 5 and that GetRandMission(1) returns only missions a level-5 player qualifies for, never the level-20 one.